The debt view page does not build cleanly. Its class is split across several partial files, and the same class-level attribute is declared on more than one of them, which the compiler rejects. Each part also carries stale imports. We want the page to compile and open as it does today.

DebtViewPage is a partial ContentPage, and more than one of its declarations carries [XamlCompilation(XamlCompilationOptions.Compile)]. The attribute probably does not allow multiple uses, so repeating it across partial declarations is probably a duplicate-attribute compile error. This part also imports EVBERA.GALMEVO.SV.Search, ViewModels.Debt and ViewModels.Menu. Nothing in this part appears to use them, but I should check that before dropping them. The other partial builds the UI in code, with its own InitializeComponent that assigns fields and creates the item template, so XAML compilation adds nothing here.

I could keep the attribute on a single part. I would rather drop it from this part and the sibling part together, since the page has no XAML to compile. The sibling DebtViewPage part also duplicated a constructor. That, and the same pattern in the GeneralReceipt and Calendar pages, needs the same cleanup. I still need to check that exactly one constructor calling InitializeComponent remains. A test should pin down that the project builds and that DebtViewPage constructs with its resources and title set.